In the staff grid, changing a sort-key cell such as Syokunenkubun or SyokuCD and then leaving the row, whether by clicking another row or pressing Down, goes wrong under Mono. The edited row should be committed, move to its new sorted place, and count as updated on save. The other rows should stay as they were.

Today the grid control's SetCurrentCellAddressCore commits the current row before the move only when the row is new (drv.IsNew). An existing row that is only being edited is left for Mono to commit partway through the move. Because the view is sorted, that commit rebuilds the rows, and the cell the user is moving to can disappear, which probably throws or lands somewhere else. The guard already covers exactly this case for new rows, so I want to widen it to drv.IsEdit rather than add handling in the row-validation events. That keeps the "commit before moving" rule in one place. After EndRowEdit and LeaveEdit the target index may no longer exist, so I clamp rowIndex to Rows.Count - 1 and the move stays inside the remaining rows.

The test needs four staff rows. I change the first row's Syokunenkubun and click another row's name cell, then change SyokuCD on a third row and press Down. It should pin three things: the save reports 2件更新, the stored SyokuCD/SyokuMei/Syokunenkubun values are right, and the grid order is 職員1004, 1002, 1003, 1001, so the untouched rows keep their place. A real mouse click is needed here, so the private ClickCell helper moves into Ui where other tests can use it too.